The modal page that explains why camera access is needed, shown before the camera permission request on the scanning screen, is a class called Foo. The name says nothing about what it does. It should be renamed so the scanning code reads clearly, and the behaviour must stay exactly the same.

Today PageScanningNative creates a Foo from _title and _content in two places. One is inside a MainThread.BeginInvokeOnMainThread callback. The other is in the later async flow, just before Permissions.RequestAsync<Permissions.Camera>(). In both places it pushes the page with PushModalAsync(page, false) or PushModalAsync(foo, false). The class is a ContentPage that takes a title and a content string, so it works as a tip page about the permission. I'll rename the type and its constructor to PermissionTipPage. In the second call site I'll also rename the local variable from foo to tipPage. The constructor arguments and the modal push stay as they are.

This is a pure rename. Other references to Foo elsewhere in the project still need a look so the build stays intact. The page's own Title is still set to "Foo", and that is left as is. Foo2 here is a different method and is not touched. No new logic needs testing. A compile, plus a manual check that the tip page still appears before the camera prompt, should be enough.